Two calibration outputs are misleading today. When a UHTS parameter fit runs without fitting either focal length option, the result reports a focal length of 0 and an empty focal length table, even though the model computed with a first guess (for example 300 mm). The result should report the focal length the model actually used. Separately, the VIS peak width with optical distortion behaves oddly between table rows near the ends, because the interpolating curves start at steep slopes. Widths there should stay plausible.

In the fit algorithm, `focalLengthLUT` starts as an empty array and `focalLength` starts at 0. Both are filled only when `ParametersToFit` contains `FitParameterName.FocalLengthLUT` or `FitParameterName.FocalLength`. A fit over only Gamma and GratingOffset therefore returns a `CTCalibration.FocalLength` of 0 and an empty `FocalLengthLUT`, although `fittedParameters` still holds the first guess that the model used. I will always build the table from `GetFocalLengthsForEmissionLineInfos`, sorted by wavelength. Single mode still takes the first unsorted entry. Every other case, including the no-fit case, takes the mean of the table, and with unfitted entries that mean is simply the first guess. I prefer this to adding a third branch, because it keeps one rule for reporting the table.

The peak width provider builds clamped cubic splines with `FirstDerivative` end conditions. It passes the first and last data values as the slopes, so the VIS average distance curve starts with a slope of 24.7 µm/nm at 404 nm. That is a unit mix-up, and the curve between the first two rows (24.7 and 5 µm) probably swings far outside that range. I will use zero end slopes so the curves run flat into the end entries. Wavelengths outside the table are still extrapolated by the end polynomials, and the comment above the splines needs to say this.

For tests, I will extend the existing UHTS calibration test. It runs a fit with only Gamma and GratingOffset, built from `FromCurrentCalibrationOrFromDefaults` and the default constraints, and asserts that the focal length and every LUT entry are 300 mm. For the VIS provider, I will assert that the width at 410 nm on pixel 512 lies between 40/26 and 50/26 pixels. That is the 40 µm minimum, widened by defocus, but not blown up by the spline.